When an ally already equipped in one slot is equipped into another slot, the old slot should be cleared in the saved data as well as on screen. After going home and restarting, the ally should sit only in the new slot and never show up twice.

The keeper test equips Brute into slot 2 and then re-equips him into slot 1 through ButtonSelecSlot 1, ButtonOpenInfo 0 and ButtonEquip. Today it checks InitManager.allies right away, in the same session. That only shows the in-memory team is updated. It does not show whether DataBase.alliesEquiped, the saved side, still holds the old slot entry. A reload could then rebuild the team with Brute in both slots. So the equip path has to clear the previous slot in the saved data too, not only in InitManager.allies. I still need to look at how ButtonEquip writes the save to know exactly where that clearing goes.

To pin this down, the test should go home, restart the "Inicio" scene, wait, reopen the allies menu and select slot 1. Only then should it assert that allies[2] is null and that allies[1] is the same Brute. That proves the move survives a reload and not just the current frame.